When I import a dataset whose name matches an existing dataset from a different section, the importer still treats them as the same dataset. For example, a raw-material "Camión" can match a vehicle "Camión". It may then try to merge them or ask me what to do. Datasets from different sections should never share data. Such an import should always be added under a new name, without asking.

Once the import loop finds a match for an incoming dataset, it calls ComprobarUnidades. That method decides whether the two datasets are compatible. If it returns false, the action is forced to TipoAccion.Añadir and the user is not asked. Today it only checks the destination's section. When destino.Seccion is Vehiculo, it compares importada.Vehiculo_FK!.PorPasajero with the destination's value. If the imported dataset belongs to another section, such as MateriaPrima, its Vehiculo_FK is probably null, so that dereference would throw. If neither side is a vehicle, only the units are compared. Two datasets from different sections with compatible units would then pass as mergeable.

I want an early `return false` when importada.Seccion differs from destino.Seccion, placed before any section-specific checks. This reuses the existing "always add under a new name" path. It is simpler than changing how the match is looked up, which still needs a look. The inline comment and the summary should also mention sections. The test should build a MateriaPrima "Camión" and a Vehiculo "Camión" with the same IdUnidadPara, leaving the imported Vehiculo_FK unset. It should assert that ComprobarUnidades returns false rather than throwing.